In the color-to-bool control, a user can pick a color in the colors grid that another row already uses, and the duplicate stays. The current check seems to try to reject it, but it has no visible effect. When the user edits a cell into a duplicate color, the cell should go back to the color it had before the edit. The processor's colors should then match that restored value, so two rows never map the same color.

Right now `_colorsGrid_CellChanged` counts how often the new color appears with `GetColorInGridCount`. If the count is more than 1, it sets `e.Cancel = true`. CellChanged fires after the value is already stored, so cancelling there probably does nothing. The duplicate stays in the grid, and `SetProcessorColors` pushes it into the processor. The check also runs on every cell change, not only on user edits. Any code that writes cells, such as filling the grid, would go through the same path.

My plan is to undo the change by hand. In `BeforeEdit` I record the row being edited and the cell's current value. In CellChanged, if the changed row is that edit row and the color is now duplicated, I clear the edit row and write the saved value back. I clear `_editRow` before the write-back because writing the cell raises CellChanged again. With the row cleared, that second call skips the duplicate check and just calls `SetProcessorColors` with the restored value. `AfterEdit` also resets `_editRow` to -1, so later programmatic writes to that row are not mistaken for user edits. I could try to reject the value earlier, in a validation event, but I would need to check which events and arguments the grid offers. Restoring the saved value works with the event I already handle.

A test should cover four cases. Editing a cell to a color another row already has restores the previous color. A unique color is kept. Filling the grid from code is never reverted. After a revert, the processor's colors hold the restored value, not the duplicate.